A quote's cash deposit total is wrong now that payments can be refunded and voided. A refund is added to the total as if it were more money received. When incomplete payments are asked for, a voided payment still counts. The total should subtract refunds and never include voided payments. The quote export also needs the whole quote as XML: its fields, its line item masters and their line items, each line's drawing, and placeholders for the rendered drawing files. Two step prices should appear only for two step users. Callers that have no pricing profile should not have to pass one when writing quote preferences.

Today CashDepositsTotal walks CashDeposits as CashDeposit objects. It adds each amount when the deposit is Completed, or when the caller passes includeIncompletePayments. The result is a double. That logic predates refunds and voids. A refund is just another entry in the list, so its amount is added instead of taken off. When incomplete payments are included, a deposit whose transaction was voided passes the same test as one still waiting to be charged. The payment form and the merchant service integration now work on QuotePayment, which has IsRefund, a void status and a payment status. The total has to read those.

So I iterate QuotePayment. A refund contributes its amount negated. An incomplete payment counts only when it is still able to complete, which I take from deposit.CanComplete(). That is probably false for voided payments, and I need to confirm it covers every voided state. A completed payment always counts, as before. The payment amount is probably decimal now, so I sum in decimal and convert to double once on return. That keeps the public signature intact for existing callers and avoids drift while summing. The summary comment should say that refunds are subtracted and that voided payments never count.

The export needs a serialization of the quote that a later step can fill in. I build it with XElement rather than string concatenation, to get escaping for free. The root is a quote element carrying a CultureInfo attribute with the current culture's name. Inside it go the quote's id, number, name, project, status and total customer price, and then the line item masters. Each master and each line item gets an id element holding its ID in a value attribute. Each also gets the drawing as Base64 in serializeddrawingprimes, empty dxf and bmp nodes for the exporter to fill, and an AdditionalDrawings block. In that block each drawing has its Name, its DrawingSection, Primary set to false, and its own empty dxf and bmp. Numbers are written with the invariant culture so they parse the same everywhere. The twostepprice element is added only when IsTwoStepper is true, so dealers without two step pricing never see it.

For the drawing I read whatever stream SerializedDrawingPrimes hands back. On line items that is now a fresh read-only MemoryStream over the stored bytes, and null when there is none. I still guard against null or unreadable streams and return an empty string for them. When the stream can seek, I rewind it before and after copying, so a shared stream on a master is not left at its end for the next reader. A null AdditionalDrawings list yields an empty element rather than being dropped. That way the exporter can rely on the node being there.

Separately, the preferences serialization gains a default of null for PricingProfile, so older call sites without a profile compile unchanged. I still need to check that its body tolerates a null profile instead of dereferencing it.

Tests should pin down several things for the total. A completed refund lowers it. A voided incomplete payment is excluded even with includeIncompletePayments set. A completed payment counts whether that flag is set or not. For the export, twostepprice should be present only for two step users. The Base64 drawing should decode back to the stored bytes, and an absent drawing should give an empty element. A seekable stream should end at position zero. Every numeric field should use invariant formatting regardless of the current culture.